The test suite for the dashboard cannot change app settings on Mono. Calling the helper that should switch an appSetting until the next fresh database has no effect, so tests that depend on a different setting run against the value in the config file. On top of that, finding the repository root by walking up from the test binary's folder until the solution file turns up is fragile. It depends on where the build output lands. Tests should be able to override a setting, have it restored at the next reset, and locate the setup script wherever they are built.

Today `Config` uses reflection to flip the `IsReadOnly` flag on `NameObjectCollectionBase`, makes `ConfigurationManager.AppSettings` writable, and writes into it. That works where the collection is a single cached object. On Mono, though, `AppSettings` is rebuilt from the loaded configuration on every read, so the write lands in a throwaway copy and the next read brings back the file's value. The fix has to change the source that Mono rebuilds from. So I will read the static `configSystem` field of `ConfigurationManager`, take its private `cfg` field as a `System.Configuration.Configuration`, and change `config.AppSettings.Settings` there with a remove followed by an add. This is reflection into private members, just like the current code. A comment should say why the setting is changed at that level.

Restoring goes through the same path. `NovaBase` will now call `Config(o.Key, o.Value)` for each saved original, not assign into `AppSettings`. The key was already recorded, so `Config` won't add it to `originais` again. I still iterate over `originais.ToList()` so the loop never enumerates a dictionary that a call inside it might touch. One edge case matters: when a key did not exist before, the saved original is null. Passing null must leave the key removed, not add a null entry. That is why the add only happens when `valor` is not null. With `NameObjectCollectionBase` gone, the `System.Collections.Specialized` using can go too.

For the project root, the loop that climbs from `AppDomain.CurrentDomain.BaseDirectory` looking for `DashBoard.sln` only works when the build output sits under the solution folder. If it doesn't, the loop runs out of parents and fails. I will read an `AssemblyMetadataAttribute` with key "RaizDoProjeto" from the test assembly. The test project file still needs to emit that attribute with the project directory, or `First` will throw.

A test should set a key through `Config`, check that `ConfigurationManager.AppSettings` returns the new value on a later read, and then call `NovaBase` and check that the original value comes back. It should also cover a key that was absent at first and check that it is absent again after the reset.